Selecting a multi-seat vehicle that nobody has boarded yet, such as a fresh cart, or one left empty after a load, breaks the selected-unit panel. That vehicle has no crew list, so building the panel's filters fails. The "no passengers" filter should count and keep such vehicles as passenger-less, because that is what they are.

In the filter counting pass, when a unit's blueprint has crewCount above 1, the code reads units[i].crew.Count and bumps noPassengerNum if it is below 2. The comment above that check assumes crew is never null for multi-seat vehicles. That assumption is wrong: an unboarded vehicle, or an empty one after a load, carries a null crew list. So the dereference throws. SelectNoPassengers has the same blind read when it decides which selected units to drop.

I could make crew always non-null at spawn and after load. But the null state is an existing, meaningful one, and other code may rely on it, so that would need a broader look. Treating null as "no passengers" at both read sites is local and keeps the two checks consistent. That consistency matters because the comment says SelectNoPassengers matches noPassengerNum. In Filters, null or a count below 2 counts as passenger-less. In SelectNoPassengers, a multi-seat unit is removed only if crew is non-null with a count of 2 or more. The test should spawn a fresh cart and select it together with a recruit. It should then check that filterNoPassengers is active, and that SelectNoPassengers leaves exactly the cart selected.